Checking the device or reading its settings often reports failure even when the device answers. Replies that come back through the direct TCP path or as message replies are processed but never counted as answered. Only replies on the connection named after the IP address count. Running the check repeatedly also leaves message handlers attached to the connection. Listeners told that the IP address changed still read the old value. A version reply with no data can crash processing. The check should pass whenever every requested link is answered, by whatever path the reply arrives.

Today `linksRequested` is filled by `GetSettings` and `testCommunicationPort`. Entries leave it only in `connection_EventMessageReceived`, and only for messages from the connection named after `IpAddress`. `realTcp_EventMessageReceived` and `bm_EventReplyReceived` both call `ProcessMessage`, so the data gets applied, but they leave the request outstanding. The wait loop then times out and `linksRequested.Count == 0` returns false although the device replied. The fix is to remove `Link & 0x7FFF` in those two handlers right after `ProcessMessage`. The mask probably clears a reply flag so the value matches the link that was requested, and I want to check it against how `connection_EventMessageReceived` maps links. Removing a link that is not in the list does nothing, so an extra or duplicate reply does no harm.

There are three smaller faults in the same code. The `IpAddress` setter raises `EventXportChanged` before it assigns `ipAddress`, so a subscriber that reads the property gets the old address. Assigning first fixes that. The check method probably subscribes `connection_EventMessageReceived` to the connection before it sends requests, but it never unsubscribes. Each call then adds another handler to a connection that may stay open. I will detach the handler after the wait loop, before the conditional `Disconnect`, so the connection is left as it was found. In `ProcessMessage`, the software-version case reads `message.Data.Length` without checking for null. I will guard against a null `Data` too, so an empty reply just leaves `SwVersion` unchanged.

A test should request links, deliver replies only through `bm_EventReplyReceived` or the realTcp path, and expect the result to be true. It should check that a subscriber to `EventXportChanged` sees the new address. It should check that repeated checks do not multiply handler calls. It should also check that a version reply with null or short `Data` does not throw.